The V3 controllers will not compile cleanly. This file, like several others, imports namespaces and static classes that probably no longer resolve in this project, or that it does not need. The API has to build so its endpoints can be run and tested end to end.

This controller opens with a long run of using directives. Four are plain namespace imports: Rennerio.API.Integracoes, its ModuleAPP and Imagem sub-namespaces, and Rennerio.API.DataAccess.Repository.V2. The rest are static imports of Funcoes, DataToObject, PartialModels, Support, FCM_Client, Mensagens, ControlEmail and EventosDTO. My reading is that these targets probably do not exist in the current project layout, or the file does not use them, and each unresolved one stops the build. I am going to drop them and keep only the imports the body relies on, among them DataAccess, Classes, MVC, Newtonsoft, RestSharp, System.Drawing.Imaging and System.IO.Compression. I am not adding stub namespaces to make them resolve, because a stub would only hide the dead references.

The risk is a static import that actually supplied a helper. A call to a Funcoes or Mensagens method would then stop resolving. So I still need to check every unqualified call in the body. Where one fails, I will qualify it or point it at a type that exists now, rather than restore the import. The sibling controllers need the same cleanup. The check that matters is that the API project compiles and the new API test collection can start the host and call the endpoints.